While the login screen is open, the network error tip (id 5) is meant to be hidden. Today, hiding it leaves the tip controller stuck, so later network-tip requests are ignored even after login finishes. The login-screen suppression should not leave the tip ignoring later requests.

Right now, when a tip with id 5 comes in, the method first checks `CurrentID != id`. Inside that branch it activates `cg.gameObject` and probably records `CurrentID`. Only after that does the switch reach case 5 and return early if `GameManager.SceneList` contains the Login scene. The comment there admits the result: `CurrentID` is already 5, so every later id-5 request fails the `CurrentID != id` test and does nothing until some other id arrives. The canvas object may also be left active with stale text.

I'll move the Login check to the very top of the method, guarded on `id == 5`, so it returns before any state is touched. I could reset `CurrentID` inside the case instead, but an early exit is simpler, and it also stops the SetActive side effect. A test should check that an id-5 request during login changes nothing, and that an id-5 request after leaving login shows "亲！请检查您的网络".